The odxLib classes such as PROTOCOL_REF no longer build against the current LiquidTechnologies runtime, where Conversions is a type, not a namespace. They also cannot be extended from other source files. Both should build and be extendable with no change in XML behaviour.

PROTOCOL_REF imports LiquidTechnologies.Runtime.Conversions with a plain using directive, which treats it as a namespace. The element classes that go with it refer to Conversions.ConversionType.type_string, so Conversions is probably a static class. A plain using on a class is a compile error. The choice is between deleting the import and qualifying every reference by hand, or switching to using static. I'll use using static, because any unqualified use of nested members like ConversionType further down the file probably keeps resolving, and the rest of the body stays as it is. The same fix goes into VEHICLE_INFO_SPEC, where the stale using Odx also comes out, and into the SEGMENT_ChoiceA, SEGMENTS and SELECTION_TABLE_REFS file.

I'm also making PROTOCOL_REF partial. That lets other files add members to the class without touching its generated-style body. The attributes, base class and interfaces stay the same. Any other declaration of the class must also be partial and must not restate a conflicting base class. I still need to check that no file outside this set uses Conversions as a namespace. A test should confirm that the library compiles, and that a PROTOCOL_REF survives load, save and Clone unchanged.